When the forest generator sits above ground level, the trees start falling from much higher than intended, and the gap grows with the generator's height. Each tree's drop height should depend only on its grid position above the generator, so the staggered fall-in looks the same wherever the generator is placed.

In the grid loop, `elementPosition` already includes `transform.position` on all three axes. `randomPosition` takes x and z from `Random.Range(-15, 15)` with no transform term, so it reads like an offset rather than a world position. Its y, though, is `transform.position.y + j + i`. If `randomPosition` is added to `elementPosition` where the tree is placed, which I still need to confirm, the generator's height is counted twice. That would explain why the start height is right at y = 0 and wrong, too high or too low, at any other height.

I'll drop `transform.position.y` from the random offset's y and keep `j + i`, so the staggering stays as it is. I won't remove it from `elementPosition`, because that is the tree's resting spot and has to stay relative to the generator. A test should place the generator at a nonzero height and check that tree (i, j) starts at that height plus i + j above its resting spot.